Two things go wrong around saving and ordering records. On the start page, the records in a group are not always next to each other in the visit's overall order. For example, an admission record can sit between two progress notes. Moving such a record up should swap it with its neighbour within the group. The record that lies between them should keep its place, and the new order should be saved. Separately, if the user closes a record whose type cannot be found and answers Yes to saving, the save cannot succeed, so the record must stay open rather than be lost.

I need a fixture where a record's neighbour in the group and its neighbour in the flat list are different records. Visit 2 of P001 has progress notes and an admission record. I read its records with GetDocInfos and then set the order through UpdateDocOrder: first progress note, admission record, daily progress note, then everything else. To keep everything else at the end I sort by the index in a small array of DocSetIDs, cast to uint. That cast makes the -1 for a record not in the array the largest value, so those records keep a stable place after the three I care about.

With that order I open the start page through CreateDocument. I reach its private tree and select the daily progress note, then call MoveUpButton_Click by reflection. Afterwards I read the order back from the database, not from the tree, so the test checks what was saved. The expected first three are the daily note, the admission record, then the first note. The two notes trade places and the admission record stays in the middle. A move that only went by list position would probably swap the daily note with the admission record, and the test needs to catch that. CloseAll runs in a finally block so a failure does not leave forms open for the next test.

For closing, I extend the existing close test at the point where one document is left open. I cannot easily create a record with a broken type, so I set the private m_szDocTypeID on the active DocumentInfo to a type ID that does not exist. Then I answer Yes and call CloseDocument. The test expects the return value 1 and the same DocID still active. That pins down that a failed save does not close the record anyway. Afterwards I put the real type ID back, so the later No answer and CloseAllDocuments still behave as before.

The production code behind both behaviours still needs a look. That means the start page's move handler, where it picks the swap partner and writes the order back, and the path from the close prompt's Yes through the save to the close itself.